In the loop that builds configuration parameters for each function element, the local variable holding a function's "Name" attribute is called `names`, even though it holds one name. The plural suggests a collection and misleads readers. Rename it to something accurate so the code reads correctly. Behaviour must stay exactly the same.

For each `func` element, the loop reads the single string value of its "Name" attribute into a local called `names`. It then finds the matching `Client` by `Client_UID`. Depending on `defaultRule` and the client's `Rule`, it passes that string to `ConfiurationParamHelpher.CreateParam` along with either `func` or `client`. Nothing is plural here, because the value is one attribute string. Calling it `names` makes a reader look for a split or a list that isn't there. Renaming it to `name` fixes this.

The rename is local to the try block. I need to update the declaration and all three `CreateParam` call sites inside it. I should check that no other `name` is declared in an enclosing scope, since C# rejects shadowing a local. `ConfiurationParamHelpher` is also misspelled, but renaming it would reach into other code, so I leave it for a separate change. No new test is needed, because the output XML should come out identical.